When a user reopens a customer card, edits one of its addresses, adds a new address and saves, the result needs to be exactly the edited address plus the new one. There is currently no test that covers this round trip. Without one, a regression that duplicates, drops or ignores addresses on save could go unnoticed, and customer address data could be silently corrupted.

The existing tests already cover things like searching customers by keyword, but nothing exercises the path the customer card takes. The card, through CustomerViewModel.LoadDataAsync, builds a Customer object, fills its Addresses from GetAddressesAsync, lets the user edit them, and hands everything back to SaveCustomerAsync. That save has to tell rows that already exist, because they carry their ids, apart from new rows, and update the former while inserting the latter. Whether it does so correctly today still needs to be confirmed against the save code. Because this change touches only tests, I pin the behaviour down instead of changing it.

I mirror the card closely. I create a customer with one address in a fresh folder. I then build a new Customer object with the same Id and Number instead of reusing the saved instance, so nothing is shared in memory. I load the addresses, change the first city to "Meknès", add a second address in "Fès" and save. Reloading must return exactly those two cities. I sort them before comparing so that row order does not matter, and comparing the full list also catches a duplicated original row or a lost edit.